The generated C# binding for the DashDependencyProvider class in Com.Evbera.Sdk.Lib.AN.Exoplayer.Download puts an UnmanagedFunctionPointer attribute with CallingConvention.Winapi on its static native callback methods. These are the n_GetHttpDataSourceFactory, n_GetManifestDownloader, n_GetManifestLocalStoreSourceFactory and n_GetTlsHttpDataSourceFactory methods. That attribute only has meaning on delegate types, not on methods. It adds noise, and the file no longer matches the current binding generator output used in the rest of the project. The bindings should be regenerated so these callbacks appear as plain static methods and the behaviour stays the same.

Each of the four native callbacks in DashDependencyProvider is a static method taking jnienv, native__this and native_ctx. It looks up the managed peer with Java.Lang.Object.GetObject using DoNotTransfer and then forwards to the managed method. Each has a matching Get…Handler method that returns a cached cb_… delegate. Above every callback sits an UnmanagedFunctionPointerAttribute with CallingConvention.Winapi. The runtime reads that attribute only from delegate type declarations, so on a method it does nothing. It probably comes from an older generator template.

The fix is to drop the attribute from those four methods and leave everything else alone: the method bodies, the handler getters and the cached delegates. I could instead move the attribute onto a delegate type. But the handlers already build delegates through whatever wrapper the project uses, and adding delegate declarations would drift further from the generator. Removing the dead annotation is the smallest change that makes the output consistent. The same regeneration also brings in new interface binding files elsewhere, for example IKeep, IPredicate, IAgentImpl and some annotation interfaces such as IBeta. So this file is one piece of a wider refresh of the bindings, not a one-off edit.

For edge cases, the calling convention actually used for JNI callbacks is decided by how the delegates are created and registered, not by this attribute. So removing it should not change marshalling on any ABI. Still, I want to check whether any other generated files in the project carry the same attribute on n_ methods. If they do, they should be cleaned the same way, so the bindings don't end up half old and half new. I also need to confirm the cb_ fields are still assigned the same way after regeneration.

A test should pin down that a Java-side call into each of the four overridden methods reaches the managed override and returns the expected Java object handle. That covers GetHttpDataSourceFactory, GetManifestDownloader, GetManifestLocalStoreSourceFactory and GetTlsHttpDataSourceFactory, each with a Context argument. A build check comparing the committed bindings with fresh generator output would catch this kind of drift in the future.